Sampling modes go by several names for the same idea: "Time" in some places, and both "Tracked" and "Order" in others for order-tracked sampling. This makes the waveform and spectrum code hard to read and easy to get wrong. Each mode should have one clear name that says what it means, fixed-frequency or order-tracked, used the same way everywhere.

In DmsWaveformDataItem, the tacho-sample index getter checks `SamplingSettings.Mode == SamplingMode.Tracked` and then treats the last sample as the tacho sample (-1 when `_value` is null). The doc comment on `SynchronizationIndexOffset` describes its two cases as `SamplingMode.Time` and `SamplingMode.Tracked`. Other Dms classes compare against `SamplingMode.Order` for what is probably the same order-tracked case. With two spellings for one concept, a reader cannot tell whether they really mean the same mode. I want to switch every use to the two descriptive names, FixedFrequency and OrderTracked. I could keep the old members as obsolete aliases, but that leaves the ambiguity in place, so I will rename every use at once.

The behaviour in this file should not change. Order-tracked mode still returns the last index, and the other path is untouched. I still need to check whether `SamplingMode.Frequency`, which some switches still use, is distinct from FixedFrequency. I also need to check whether the enum is stored by name in configuration files, where a rename would break loading. A test should confirm that in order-tracked mode the tacho index is `Length - 1`, or -1 for a null value.